Code holding an old-style IBnMessage has no simple way to find the bus configuration it belongs to. Each caller has to walk up the parent chain itself, across both old object parents and internal child parents. A single shared lookup is needed so callers get consistent results.

A message's Parent is typed as object. Going upward, the chain can pass through IBnObject instances, which expose Parent, and through InternalInterfaces.IChildInternal instances, which expose their own Parent. Either kind can sit between a message and its IBnBusConfiguration. Today nothing in this class does that climb for a message, so callers probably handle only one of the two parent kinds or stop too early. I'm adding a static helper beside the existing code in the namespace. It loops from message.Parent and returns the first ancestor that is an IBnBusConfiguration.

At each step it follows IBnObject.Parent or IChildInternal.Parent. If a node is neither, it sets parent to null, so the loop ends and the result is null rather than a thrown exception. A null Parent anywhere, including on the message itself, also yields null. I check IBnBusConfiguration before the other types, so a configuration that also implements IBnObject is returned and not walked past. The loop assumes there are no cycles in the parent chain; that still needs a look.

Tests should cover:
- a message directly under a configuration;
- one reached through mixed IBnObject and IChildInternal parents;
- a chain that ends in an unrelated object or in null.